QuestManager's save loading is spread across Awake, Start, the save path, the daily-reset check and the application pause/quit handlers, all guarded by a lazy "loaded yet?" check. This happens because Awake might run before the platform handler exists. Since MainManager now runs earlier and sets up the platform handler first, that uncertainty should be gone. The wanted outcome is that quest data loads exactly once, when the component wakes. Saving and reset checks should then just work, without a fallback load path that hides ordering mistakes.

Right now Awake fills currentQuests with null slots and calls Load only if MainManager.PlatformHandler is non-null. Every other entry point covers the case where that did not happen. Start, SaveCurrentQuestsAndRewards and CheckDailyReset each call EnsureLoaded, which calls Load if _loaded is false. OnApplicationPause and OnApplicationQuit skip saving unless _loaded is set. Load sets the flag first thing. The whole scheme exists because of doubt about initialization order.

MainManager runs at execution order -10, so its setup is done before QuestManager's Awake. With that guarantee I can call Load unconditionally in Awake and drop _loaded and EnsureLoaded completely. I'll add a comment naming the ordering assumption so the dependency is visible. Keeping the flag "just in case" would leave three paths that can each trigger the first load. It would also silently skip saving on quit, and that hides real bugs. If the platform handler were ever null, I'd rather the null reference show up in Awake than have quests quietly go unloaded and unsaved.

Edge cases: the pause and quit handlers now save unconditionally. That is fine because Load always runs first. Start returns early in some case before CheckDailyReset, and that stays the same. Still, I need to confirm the early-return path never leaves an instance that saves default data over real saves on pause. I should also check that MainManager's order attribute really assigns PlatformHandler in its own Awake, not in Start. A test should confirm that Awake loads saved quests and reset time, that CheckDailyReset uses the loaded _lastResetUtc, and that pausing writes the loaded data back unchanged.